The space search endpoints fail when a client sends an optional query parameter with an empty value, such as "?pg=" or "?av=". Binding turns the empty value into null instead of the declared default, so the request crashes with a server error. The affected parameters are sort direction, page number, page size and availability. These endpoints should treat an empty ord, pg, ps or av the same as a missing one and use the documented defaults: direction 0, page 1, size 10 and availability Available. Sloppy query strings from clients should not cause server errors.

Each space search action takes nullable parameters with defaults: ord = 0, pg = 1, ps = 10, plus a nullable availability av. These build a SpaceSearchCriteriaRequest by calling .Value on each. The existing comment already admits the problem. Web API uses the declared default only when a parameter is absent. An explicit empty value like "?pg=" binds to null, .Value throws InvalidOperationException, and the client gets a 500 instead of a result. The same thing happens in the stats action, which reads av.Value.

The smallest fix that keeps the endpoints' contract is to replace each .Value with a null-coalesce to the same default the signature declares. That is ord ?? 0, pg ?? 1, ps ?? 10 and av ?? SpaceSearchAvailabilities.Available. I'd rather not make the parameters non-nullable. I'm not sure an empty value would then bind to the default rather than fail model binding. It would also change the signature for callers of the actions. The fallback literals copy the signature defaults, so the two places have to stay in step. I'll rewrite the comment to describe the new behaviour. Status already handles null with its own check and stays as it is. The same .Value pattern shows up in the contract, asset, asset-object, deal and comment controllers, and those need the same treatment so behaviour matches across the API.

Tests should call each action, or issue real requests, with "?pg=", "?ps=", "?ord=" and "?av=". They should assert that the criteria request carries page 1, size 10, direction 0 and Available. They should also assert that no exception escapes. A request with no parameters and one with explicit values should keep producing the same criteria as before.